The CSV export of an axis's synchronism parameters decides on its own whether to write each clutch-off value: phase ratio, off method, slip method, slip time and slip curve. It does this with long conditions on IsUse, the on/off edge selections, the off trigger and the off method, repeated for each column. These copies now drift from the clutch setting model, which is being reworked (trigger, slip method and slip curve names are changing). Each clutch-off column should be filled exactly when the parameter model says that setting is in effect, so exported files match what the model considers valid.

Right now each clutch-off column in the CSV writer has its own inline test, and it runs only when masterAxis is not null. The phase-ratio column requires IsUse, OnEdgeSelect equal to Rise, and OffTrigger equal to IOandClutchAfterPhase. The off-method column requires IsUse and either a Rise on-edge, or a Fall on-edge with OffEdgeSelect equal to Rise_Fall_Same. The slip method, slip time and slip curve columns use that same condition with OffMethod equal to Slip added, written out three times in identical form.

The problem is that these rules belong to the synchronism parameter itself, not to the exporter. The clutch setting model is being revised. In the select-string helper, ClutchOnTrigger.IO becomes RequestIOClutchOn, SlipMethod.Output becomes SlipTime, and SlipCurve.None becomes Straight. Once the model's notion of when a field applies changes, every hand-copied condition here would need the same edit, and a missed one would quietly write a value the model treats as inactive, or leave out one it treats as active.

So I want the SynchronismParameter to answer the question directly, one answer per field: IsEnableClutchOffPhaseRatio, IsEnableClutchOffMethod, IsEnableClutchOffSlipMethod, IsEnableClutchOffSlipTime and IsEnableClutchOffSlipCurve. The exporter then only asks. I thought about one shared helper for the three slip columns, since today their conditions match. I'm keeping them apart because slip time and slip curve may come to depend on the chosen slip method. With separate properties, that rule can change in the model without touching the exporter. The properties live with the model, probably next to the existing clutch properties, so whatever else decides enabled state (the settings UI, perhaps) can use the same source. That still needs a look.

The surrounding structure stays as it is. The masterAxis null check still wraps each decision, and the value formatting stays the same: OffPhaseRatio and OffSlipTime via ToString, and off method, slip method and slip curve via getSelectStringSynchronismParameter wrapped in enclosedDoubleQuote. I'm not touching the else branches. What an inactive field writes is unchanged.

For edge cases, the new properties have to cover IsUse being false, because every old condition started with it, so a disabled clutch must still produce no clutch-off values. The Fall on-edge paired with an off-edge other than Rise_Fall_Same must still stop the off-method column. The phase ratio depends on the off trigger rather than the off edge, and the new property has to keep that distinction. If the model's definitions intentionally differ from the old inline logic, exported files will change, so I want to confirm that is intended rather than accidental. The other files that reference the renamed enum members also need updating so the whole thing builds.

Tests should fix, for a set of clutch configurations, which of the five columns get filled. The cases are IsUse off; Rise with and without IOandClutchAfterPhase; Fall with Rise_Fall_Same and with another off-edge; and OffMethod Slip versus not Slip. I'd assert that each exported cell is filled exactly when the matching enable property is true. A case with masterAxis null should confirm that path is unaffected. Checking the renamed slip method and slip curve values against their resource strings would also catch a mapping that breaks because of the renames.